In the ad mediation code, the lambdas handed to TryProviders for caching and showing interstitials and rewarded offers use the name `result` for the callback parameter. The next lambda in each call uses `result` for the bool outcome. The same name means a callback in one place and a bool in the next, so the code is hard to follow and easy to misread. Name these callback parameters so that a reader can tell the callback from the outcome at a glance. Behaviour must not change.

Each of the four private helpers (CacheInterstitialPrivate, ShowInterstitialPrivate, CallProviderShowReward, CacheOfferPrivate) calls TryProviders with two lambdas. The first takes a provider and an Action<bool> and passes that action to the provider's cache or show method. The second takes an indice and a bool outcome, stores the indice and probably passes the outcome on to completionAction. Both lambdas name their second parameter `result`, so within a few lines `result` is first a callback and then a bool. The ShowRewardDelegate declaration also calls its Action<bool> parameter `result`, although its own doc comment describes it as the completion shape of ShowOffer and ShowOfferwall.

I will rename the callback parameter in each first lambda to `onResult`. The `on` prefix reads clearly as "invoke me with the outcome", and it leaves `result` meaning the bool in the second lambda, where it already fits. For the delegate I will use `completionAction`, the name the surrounding methods already give their own Action<bool> parameters, so it matches the doc comment.

This is a naming change only. Lambda and delegate parameter names do not affect compiled behaviour or the fact that provider.ShowOffer and provider.ShowOfferwall can be assigned to the delegate type. Only a named-argument call to the delegate could depend on them, and the call shown is positional, so nothing else in the file needs to change. Existing tests of the cache and show fallback across providers should pass unchanged. A test that steps through providers after a failure and checks that the stored indices and completion callbacks behave as before would confirm nothing moved.